The variable-resolution code that builds display text for label elements is cluttered with one-shot local variables. A value is stored in a temporary only to be appended to the text buffer or passed on the next line. This happens with the direct-list converter string, CSV series values, the scan placeholder text, the recursive parent value and the parsed fixed date. It makes long switch branches harder to read and review. Please tidy these spots so each value goes straight to where it is used. Generated text and association behaviour must stay exactly the same.

Several branches in this class follow the same pattern: compute a value into a local, then use it once on the next line. The direct-list association branch stores `findOneDirecte.ListeDirecte.ToString()` in `converter` before building an `AssociationListeDirecte`. The CSV series branches put `ObtenirValeurLigne` results into `valeur` or `val` before appending to `newTexte`. The scan branch holds the localized "Attente d'un scan" fallback in `txtScan`. The linked-element branch keeps the recursive `ObtenirValeurCalculeePourIndex` result in `subTexte` before appending it with `?? ""`. None of these locals is read again, so they add lines without adding meaning. I plan to inline each one directly into its single use.

The date case is slightly different. `DateTime.TryParse(dateF.ChoixDate, out var tmpDate)` is followed by `dateBase = tmpDate`, and I can pass `dateBase` itself as the out argument. That works only if `dateBase` is a plain `DateTime` and not a `DateTime?`, so I still need to check its declaration before relying on it. The semantics match. When parsing fails, TryParse writes `default(DateTime)` into the out target, and the old code also copied that default into `dateBase`. So the failure path gives the same value either way. The return value of TryParse was ignored before and stays ignored, so I am not changing that behaviour here.

Evaluation order and null handling stay the same in every spot. In the `?? ""` and `?? "Attente d'un scan"` expressions, the coalescing still applies to the same call result. In the print-index CSV branch, `ligneCible` is kept as a named local because it carries meaning and sits beside an explanatory comment; only the value local goes away. I am not touching the surrounding `FichierCharge` check, the `updateMultiVariable` or `mettreAJourDernierValeur` calls, or the series fallback text. No other file needs changes, since no signatures or public members move.

Because the rendered output should not change, the tests should focus on that. They should check that a series-backed element renders the CSV cell for the base line and for a later print index with an increment. They should check that an empty scan value renders the localized or fallback placeholder. They should check that a linked element renders its parent's value, and an empty string when the parent resolves to null. Finally, a fixed date that fails to parse should still give `DateTime.MinValue` as the base date.